The test suites hard-code asset type keys 101 to 105 for the seeded types: water meter, pump, water valve, sewer meter and one more. The seeded test database is moving to different, non-contiguous type numbers: 42 for the water meter, 44 for pumps, 46 for the water valve, 23 for the sewer meter, and 25 for the remaining type. Every test that names a type by number has to follow, including the inspection template tests. Otherwise the tests point at types that no longer exist and fail for reasons unrelated to what they check.

The inspection template tests reach the seeded water meter type through a private constant, Type101. It is a moniker string built as "AssetType=" plus the AssetType class name, "#101". Every template add passes it: contractor, tool, PEQ and safety message. The safety message test also names the pump type directly as "AssetType#102", and it loads collections with the short form "AssetType=101". All of these rely on the seed giving the water meter key 101 and the pump key 102.

Those keys are changing. As the task states, the water meter becomes 42, the sewer meter 23 and the water valve 46. Pumps become 44, and the other type that was 105 becomes 25. The tests themselves are correct. Only the numbers they use are now stale, so this is a renumbering across every test file that hard-codes a type key, and not a change in behaviour.

I could make the tests look keys up by code or description instead of hard-coding them. That would survive future reseeding. But it would put a query in front of almost every call, and it would hide what the Host arguments literally send, which is part of what these tests exercise. The monikers and the "AssetType=N" shorthand are the inputs under test, so I keep literal numbers and change them to the new values. In this file I rename the constant to Type42, so that its name keeps matching its value and nobody later reads Type101 and expects key 101.

Some details need care. The safety message test depends on the third add going to a different type from the first two. The "2 member(s)" count for the water meter with inspection type 5 only holds if that third row lands elsewhere. The pump key 44 is distinct from 42, so the count still holds. The collection loads use the bare "AssetType=" form instead of the moniker, and both spellings have to move together. Otherwise the adds go to 42 while the loads still ask for 101, and the counts quietly drop to zero. Other fields that carry numbers stay as they are: INSPTYPEKEY 5 and 6, SafetyMessageKey 2 and 3, and INSPTYPEPEQKEY 2. Those are row keys, not asset types.

The same mapping has to be applied consistently in the other suites that use these types. That means the asset type tests, covering delete refusal with code 2030, GetChildren and GetParents, UserCanCreateAsset and the detail pages. It also means the asset and position tests, which use the sewer meter and the 105 type, and the maintenance schedule tests, where pumps and the sewer meter are written as COMPTYPE. The asset type list comment needs updating too, so that it names the right numbers. I still need to look through the remaining test files and the seed itself for any stray 101–105 literals, and confirm which type now sits at 25.

No new assertion is needed, because the existing assertions already pin what matters. Each template kind still has one member per inspection type. An unknown contractor code still reports 7202001 and an expired tool still reports 2029. Source=Group is still stored as "G", and NullValue as NULL. The safety message flow still ends with one member commented "Retired". If any of these shift after the renumber, a type key was probably missed.